The natural smoke vent area for the first case gives wrong numbers. Its formula reads per-floor fields whose roles don't match their positions. The plume mass flow is divided by an outside-temperature value where the ambient gas density belongs. A density value sits where gravity belongs. An inside-temperature value stands in for the ambient temperature. The sixth- and seventh-floor versions rely on loosely named values instead. All of these should use the fixed values from GB 51251-2017 4.6.15: T0 = 293.15 K, ρ0 = 1.2 kg/m³, g = 9.8 m/s² and C0 = 0.6. The vent-sizing dialog should receive the same values.

CalculateNatrualArea_One builds three terms. temp01 squares the plume flow divided by dblTemperatureOutside_One and multiplies by the squared inlet area times dblAirCoefficient_One. temp02 starts with 2 * dblDensityOutside_One * height * ΔT * dblTemperatureInside_One. temp03 reuses the flow over dblTemperatureOutside_One. Compared with the 4.6.15 formula, the roles are crossed. The flow should be divided by ρ0, not an outside temperature. The factor 2·g·h·ΔT·T0 has a density in the g slot. Both temperature slots should be the single ambient T0. The natrual-smoke dialog gets the same fields in its gravity, ambient-temperature and density positions, so the dialog computes the same wrong result.

The code suggests two fixes. I could reassign or rename the _One fields so each ends up holding the right quantity. The other option is to use the standard's fixed values directly. These four quantities are code-specified, not per-project inputs, so the second option is better. It removes any chance of them being unset or mis-set. I'll declare them once as class-level constants in the shared partial class and use them in the first-floor formula and the dialog call. The sixth- and seventh-floor versions currently use short names C, S, T and g. I'll switch them to the same constants so every floor reads identically and none depends on local values I'd otherwise have to trace. The class is probably partial across files, but I still need to confirm the constants are visible here.

Edge cases stay as the comments describe. The result is finite and real only when temp02 exceeds temp03. A zero outlet coefficient still yields Infinity. A zero smoke-layer height or zero ΔT makes temp02 zero. Using constants does remove one hazard: a zero or unset outside-temperature field used to put a zero divisor inside temp01 and temp03, and ρ0 is never zero. I won't add guards for the remaining cases here. After this, dblTemperatureOutside_One, dblDensityOutside_One, dblTemperatureInside_One and dblAirCoefficient_One may no longer be read anywhere. That needs a look before anyone removes them or their inputs.

The dialog call has to pass the constants in the dialog's parameter order: gravity in the fourth slot, ambient temperature sixth, density seventh. I must check that this matches what the NatrualSmokeWindow constructor expects. A test should fix a plume flow, inlet area, outlet coefficient, smoke height and ΔT. It should compare the first-, sixth- and seventh-floor results against a hand calculation with the 4.6.15 constants. It should also confirm that the NaN/Infinity behaviour still appears when temp02 is not larger than temp03.